Re-importing a charger we already know about does not pick up its new NvsRead.bin. The stored NVS data stays, so a charger whose lifetime amp-hours failed CRC keeps showing the failure even after a good file is brought in. Files can also be dropped onto the main form while an import started by an earlier drop is still writing. Opening the charge cycles of a charger that has a cycle stored without a begin time fails. All three should just work, and the UI tests should cover them so they do not come back.

The test helper `Drop` calls `DataAnalysisMainForm_DragDrop` and then pumps until `chargerMenuToolStrip` is enabled and `AllowDrop` is true. `ImportChargerFolder` always writes `NvsDecodingTests.MakeNvsRead(4)`, so every charger it builds has amp-hours that fail CRC. On the application side, an NvsRead.bin is read only when `serialNumToNVSData` has no entry for the serial yet. That map probably outlives a single import, so a known charger's new file is skipped. The intent was only to let NvsCobs.bin take priority, so the check should ask whether an NvsCobs.bin is among the files being imported. The refresh also has to clear `RowCellIdxCRCFailed`, or the old failure marking stays on the rebuilt row.

For drops, the worker started in the import path disables `chargerMenuToolStrip` but leaves drops open. The end of the drop handler then sets `AllowDrop` back to true unconditionally. I want `AllowDrop` turned off beside the menu and turned back on in `RunWorkerCompleted`. The handler should set `AllowDrop` to whatever the menu's enabled state is, rather than forcing it true. In the test, right after the drop I can assert that `AllowDrop` equals the menu's `Enabled`. If an import started, both are false. If nothing started, both are true. Either way the existing pump still waits for both to come back.

In the cycle list, `long.Parse` with `NumberStyles.Float` throws on an empty begin time, and a NULL column gives exactly that. A `TryParse` that leaves the value alone on failure keeps the "1.5E9" normalisation for good values. The row's begin time is overwritten by the later loop anyway. The reader should also be closed once the rows are in. For the test, I set `ChargeBeginTime` to NULL for `CycleId` 2 through `MainForm.cnn` before calling `displayChargeCycles`. The rest of that test then shows the cycle is still listed.

For the NVS case, `ImportChargerFolder` gets an optional `nvsRead` argument that falls back to `MakeNvsRead(4)`. After the existing assertion on SNFOLDER01, I re-import the same serial with `MakeNvsRead(0)`, which is probably the uncorrupted form. I then expect the amp-hours cell to read 1234.5 where it was empty before, with the other cells unchanged. That pins down both that the new file replaces the stored one and that the refresh no longer carries the stale CRC state.